The registry helper logs under an event source ("emailQ.NET") that differs from the source it checks for and creates ("emailQ"), so its entries go to an unregistered source. It also leaves registry key handles open after reading or writing settings, including on error paths. Entries should appear under the registered source, and every key handle opened should be released.

Both the read and the write method make sure a source named "emailQ" exists, then set m_oEventLog.Source to "emailQ.NET", a name they never register. I set the source to "emailQ" so it matches what was created. The other files that change with this one set their sources the same way: the service uses "emailQService", which it registers itself, and the rest use "emailQ". I could instead register "emailQ.NET", but "emailQ" is already the name that gets created, so that is the simpler fix.

On handles, RKSoftware is opened and never closed, the key returned by CreateSubKey("emailQ") is thrown away without closing, and RK stays open when the methods finish. I close the CreateSubKey result inline. I close RKSoftware on the early return when reopening fails and again once RK is in hand. I close RK at the end of the write method and in the read method's catch block before it returns null. The sibling registry helper needs the same treatment with its own key names. A test should check that a missing emailQ key gets created and can then be written and read back, and that errors are logged under the "emailQ" source.